The group maintenance screen under security still refers to the administrator group list by its old constant name, which is being retired as part of a wider cleanup of shared names. The screen should use the current name so the project builds cleanly. It must keep blocking two things: non-administrators adding under an administrator group, and anyone deleting an administrator group.

The screen checks the administrator group list in two places, both through Functions.InListAbsolute(UserCode, GARRERIAConstant.ADMINGROUP). In the add path this runs only when Functions.IsAdmin is false, and a match shows the PermissionPersonalGroup info message and returns. In the delete path it runs for administrators too. There, a match on the admin list, SYSTEM, PERSONAL or the user's own group shows the PermissionCantDelete error with the code and returns. The same cleanup is moving other shared members to single names, for example OrgManager's filter builders to GetCodeValue and TableManager.LoadTable to LoadTableByFilter. The admin group constant is being renamed in the same way, so ADMINGROUP has to go from here.

I could keep ADMINGROUP as an alias of the new constant, but that leaves two names for one list, and the point of the cleanup is to have one. So I point both checks at the renamed constant and leave everything else as it is. The conditions, the messages and the early returns stay the same. I still need to confirm that the renamed constant holds exactly the same value the old one did, since InListAbsolute matches against it. I also need to search the project for any other ADMINGROUP references.

A test should cover both paths. A non-administrator adding under an administrator group should still get the info message. An administrator trying to delete an administrator group should still get the can't-delete error.